The API client class is still named after "Centi", but the service it talks to now goes by "Priroria". That mismatch makes the code confusing to read. The wiring in AppServices should use the client under its current name while everything else keeps working.

Right now AppServices builds a CentiApiClient from settings.CentiBaseUri. It hooks ServerDateReceived to Clock.Synchronize, and it exposes the client through the public Client property. The client type is being renamed to PriroriaApiClient in its own file. This composition root names the type in two places, the constructor call and the property type, so both have to follow the rename or the build breaks. I'm keeping the settings property CentiBaseUri as it is for now. Renaming it probably means touching configuration keys or stored settings, and that belongs in its own step.

Anything else that consumes AppServices.Client by type, such as LoginWorkflow or AssetUrlBuilder if they take the client, still needs a look. Those references have to be updated along with it. The behaviour should stay the same, and the main thing to check is that the solution still compiles. Existing tests that pin down that the clock resyncs when a server date arrives should still pass once they use the renamed type.